The session UI code in Evolution.UI looks up services with a fully qualified global::Singleton<ServiceContainer>.Instance form. This is noisy and ties every call site to Singleton living in the global namespace. The lookups should use the plain Singleton<ServiceContainer> name, consistently across the session button and the session list classes, with no change in behavior.

Right now the session button class resolves IWebserviceManager lazily in its Webservice getter and ILocalization in Awake. In OnClick it resolves IGameSessionManager<T>, assigns _model to GameSession, and then invokes the "SessionListButtonClickedCommand" ICommand with null. Each of these calls goes through global::Singleton<ServiceContainer>.Instance. The two session list constructors use the same form to get _sessionManager. The global:: qualifier forces lookup from the root namespace. It reads like a workaround for a name clash, and it makes these call sites depend on where Singleton is declared.

I will drop the qualifier everywhere and leave the calls themselves unchanged, so the same services are requested with the same keys. The main risk is name resolution. Inside namespace Evolution.UI, a bare Singleton would bind to an Evolution.UI or Evolution type with that name before a global one. I still need to check that no such type exists and that any needed using directive is present. I could change only this file, but it is better to update the list classes at the same time so the codebase stays consistent. A compile check across these files matters most. A test should confirm that clicking a session button still sets GameSession and invokes the command.